The save-and-reopen round-trip test is copy-pasted across the L6569, L6585D and L6574 test classes. The copies have already drifted: only L6574 checks the engine recorded in the saved file. Every solution type should get the same full round-trip check, and adding another type should take little code.

Right now the L6569 test builds an L6569Solution from the Euro example, saves it to a temp file and reopens it. It then compares the DesignData XML and the Cblk1 value. The L6585D test does the same with Rrun. The L6574 version also asserts the engine name, but that is a hard-coded "L6574.exe", so it can't just be copied over. I'll pull the body out into an internal static helper on L6574Tests, since Example and Value already live there and the other test classes already call into it. The helper takes a factory from path to LightingSolution, the example name and the part to compare. The engine check becomes sol.Engine against GetSolutionEngine(file), so it holds for every type.

In this file the test body shrinks to a single call with a lambda that constructs L6569Solution and passes Cblk1. That leaves System.IO unused, so I'll drop the using. L6569 now also gets the engine assertion, so it has to report its engine name consistently when it saves.